In the free-space check for an application installation, the local variable holding the system-drive check result is named as if it were a boolean, while the code reads both a flag and a drive name from it. Rename it so it says what it holds.

Right now the method gets the application's free-space limit from GetApplicationAvailableFreeSpaceLimit, which throws ArgumentOutOfRangeException for an application with no configured limit. It then calls CheckIfFreeSpaceOnSystemDriveIsBelowLimit and stores the return value in isFreeSpaceOnDriveBelowLimit. That name reads like a bool, but the code pulls two things from the object: IsFreeSpaceOnDriveBelowLimit and DriveName. So the line ends up as isFreeSpaceOnDriveBelowLimit.IsFreeSpaceOnDriveBelowLimit, which is confusing to read. I'll rename the variable to availableFreeSpaceCheckResult. That makes it clear it is a composite result and matches the AppInstallationAvailableFreeSpaceCheckResult being built from it.

This is a local rename only. The limit, the flag and the drive name still go into the constructor in the same order, and the exception behaviour does not change. Nothing else refers to a method local, so nothing outside this method has to change, and no new test is needed. Existing tests should pass unchanged.